The prints balance report only tracks serial positions 1 through 20 within a batch. When a batch of printed forms holds more than 20 serials, the positions beyond 20 are never grouped, so the report undercounts or loses them. The report should handle batches of any size and carry every serial position in a batch through to the grouped results, so that stock and usage of strict-accountability forms are reported correctly however large a batch is.

Right now the report builds the TMP table with fixed integer columns SERI_1 up to SERI_20, each defaulting to 0. It then calls Functions.GroupTable with the key columns ORGANIZATION_ID through BATCH_QUANTITY and a hard-coded list of those twenty SERI columns as the values to aggregate. Each row already carries BATCH_QUANTITY, so the batch size is known. Any position above 20 has no column, so those serials never reach the grouping. The fix is to size the columns from the data rather than from a constant.

Just after the twenty fixed columns are created, I'll scan the rows for the largest BATCH_QUANTITY and keep 20 as the minimum, so small batches still get the full set of twenty columns. Then I loop from 2 to that maximum, add a SERI_k column only when the table doesn't already have one, and build the comma-separated column list as I go. That list goes into GroupTable in place of the literal string. Checking Columns.Contains first lets me keep the existing column creation as it is and avoid duplicate-column exceptions. I could rewrite the whole block as one loop, but adding on top is the smaller change.

One assumption needs a check: rows must already be in table when this code runs, and BATCH_QUANTITY must be a non-null Int32, or the direct cast fails. Code further down that fills or reads SERI_n columns also still needs a look to confirm it indexes by number and doesn't stop at 20. A test should use a batch larger than 20 and confirm that serials above position 20 show up in the grouped output, plus a small batch to confirm the output doesn't change.